The Work Risks grid stays empty when the component opens, because nothing ever triggers its initial data load. Other list components such as courses, customers and sanitary attributes have the same problem. Opening any of these views should show the stored data straight away, with no manual refresh.

In the WorkRisks component, OnAfterRenderAsync does the grid setup and first load only when _loadDataInGrid is true. Nothing in the component ever sets that flag, so the grid is never populated. OnInitialized only calls ViewModel.Init and subscribes to DataChanged, so nothing fetches the data either. The fix is an OnInitializedAsync override that awaits ViewModel.LoadDataFromStateAsync and then sets _loadDataInGrid to true, so the next render after initialization fills the grid. I am not moving the load into OnAfterRenderAsync, because the flag already keeps grid setup tied to rendering, and loading before raising the flag means the grid never binds before the data is ready.

The same gap exists in the Courses, Customers and SanitaryAttributes components, so each gets the same treatment, while CompanyAssets already loads its data and only needs the flag set. In JobTypes, OnInitializedAsync currently just awaits base.OnInitializedAsync, so it needs the real load too. Its Edit and Copy commands are also crossed: Edit opens a copy and Copy opens the item for edit. They should be swapped back. A test should check that the grid gets rows on first render without any user action, and that in JobTypes, Edit opens the item from GetItemForEdit and Copy opens the one from GetItemAsCopy.